In the `IAP_DataBase.Clone()` method, the local variable has the same name as the class, differing only in letter case, which makes the body hard to read. Rename it to something that plainly means "the new copy". Clone must behave exactly as it does now.

`Clone()` builds a new `IAP_DataBase` and copies into it `Address`, `Length`, `Checksum`, `State`, `FlashCon` and `IsContinuous`. It then allocates a fresh `Data` array the size of `this.Data` and fills it with `Buffer.BlockCopy`, so the byte payload is a deep copy. The only problem is the local named `iAP_DataBase`. It reads almost the same as the type `IAP_DataBase`, so lines like `iAP_DataBase.Data.Length` make you stop and check whether it means the instance or the type.

I'm renaming the local to `copy` everywhere it appears and changing nothing else. I'm keeping the property-by-property assignments rather than switching to an object initializer or `MemberwiseClone`, because either would change the code's shape, and `MemberwiseClone` would drop the array deep copy. The name is local to the method, so nothing else needs to change. Clone still throws if `Data` is null, exactly as before. The behaviour to check stays the same: every field should be equal on the clone, and the clone's `Data` should be a separate array with the same bytes.